The field setup in the Secure KMF profile section is cluttered with explicit casts that add nothing. Constructor calls pass `(string)null`, and every applicability, validity, visibility and value-setter rule is wrapped in a `(StateConstraint)` or `(ValueSetterConstraint)` cast. This makes the field definitions harder to read and review, and it does not match the cleaner style being adopted across the other feature sections. The casts should go, and the section should behave exactly as before: same bounds, same user views, same rules attached to the same fields.

The section builds `secProfIndependMultikeyListCKR_43594` in two places, in Init and again in the producer-fields branch. Both places call `AcpSimpleRangeField` with bounds 0 and 4095, `AcgResources.ID_BLANK`, a `(string)null` argument, then 0 and 1, and set the SuperUser view. SetConstraints then attaches rules from `SecureKMFProfileConstraints` to the key reference, key name, crypto-module, ADP key data and ADP key ID fields. Every rule is written with an explicit cast to `StateConstraint` or `ValueSetterConstraint`. None of these casts changes which rule is attached. They are noise on lines that are already long.

The cleanup itself is mechanical. I drop the `(string)null` cast in both constructor calls, and I drop the delegate-type casts on every `IsApplicable`, `IsValid`, `IsVisible` and `ValueSetter` assignment. The other sections being cleaned up follow the same pattern. They drop `(FeatureSection)this`, `(IValueConverter)`, `(DifferentiatedUserViewType)0` and the `(StateConstraint)`/`(ValueSetterConstraint)` casts in the trunking constraints. Doing this section the same way keeps the code base consistent.

The real risk is overload resolution, and I need to check it rather than assume. A cast on `null` sometimes exists to pick one constructor overload over another. The conventional system section already calls `AcpSimpleRangeField` with a bare `null` in that position, and even `null, null`, for `cnvSysGeneralPreambles_A8731`. So a plain `null` probably resolves to the same overload here. I will still confirm that no other `AcpSimpleRangeField` constructor with the same arity accepts a different reference type in that slot.

For the rule assignments, I need to confirm the property types. If the members of `SecureKMFProfileConstraints` are methods, the method group converts implicitly to the delegate type of the property. If they are fields already typed as the delegate, the cast was an identity conversion. Either way the result is the same. It would matter only if a property were declared as a broader type and the cast picked a specific delegate, so I will check that `ValueSetter` is typed as `ValueSetterConstraint` and the state properties as `StateConstraint`.

I leave everything else alone. That includes the SuperUser user view, `DataTransferOrder = 33`, the `ValidateAcrossRecset` flags, and the pairing of each field with its rule. The comments next to these lines stay accurate as written. The ones about the shared applicability and visibility rule for the key reference, key name and crypto module, the separate rules for key data and key ID, and the padding setters all still describe the code. I must keep the Init path and the producer-fields path identical, so that both still pass the 0 and 4095 bounds, as the comment in the second path promises.

The first check is that the project compiles with no new ambiguity errors. Beyond that, a test should build the section through both Init and the producer-fields path. It should assert that the key reference field has bounds 0 to 4095 and the SuperUser view. It should also assert that each of the five fields carries the same applicability, validity, visibility and value-setter delegates as before. A small behavioural check would help as well: assign a short ADP key ID and confirm it is still zero-padded, and confirm duplicate key IDs are still flagged across rows. That shows the value setter and validity rule are still wired to the field.